In the import tests for the "初始数据导入" page, the floor import and deposit import tests each carry their own copy of the code that clicks the import button, waits for the modal dialog to appear, and asserts that it opened. The two copies differ only in the button name and the dialog name. Any change to how a dialog is located or waited for has to be made twice, and more import tests would copy it again. The tests should share one way of opening an import dialog and behave exactly as they do now.

Right now, FloorImport_TemplateThenGoodRowsInAndBadRowRefused and the deposit test both open ImportDataManage and then run the same block. It calls Ui.Begin to PerformClick the named button asynchronously with an empty error handler. It then polls up to 200 times, sleeping 50 ms each time and calling Ui.Get to search Application.OpenForms for a visible form with the expected Name. Finally it asserts the form is not null. The asynchronous begin is needed because the page shows the dialog modally, so PerformClick would block until the dialog closes. The only values that change are the button name ("BtnFloorImport" or "BtnDepositImport") and the form name ("FloorImport" or "DepositImport").

I'll move this into a private static helper that takes the page, the button name and the dialog name, and returns both the found dialog and the IAsyncResult from Ui.Begin. Each test needs that result as well as the dialog, probably to wait on the modal call in its cleanup after the dialog closes. So returning a tuple and deconstructing it into dlg and shown keeps the rest of each test unchanged. I'll leave the polling loop and its bounds exactly as they are. Making the timeout configurable or switching to an event-based wait is beyond this cleanup and could change timing. The Assert.NotNull stays inside the helper, so a missing dialog still fails the test at the same point, before the try block.

No other code needs to change. The local names dlg and shown stay the same in both tests, so the try/finally bodies that use them compile unchanged. I'll keep the comment in the floor test explaining the modal behaviour and add a short doc comment on the helper. No new test is needed. The two existing import tests should still pass, which confirms the helper finds the dialogs and the modal calls still complete.